Scratching always clears a horizontal band of pixels, whatever way the cursor moves. Diagonal or vertical strokes come out wrong: they are stair-stepped or thin, and they do not follow the finger. The scratch stroke should follow the real drag direction so the reveal looks natural.

Right now the scratch loop in Scratch walks i from 0 up to the rounded LineWidth and j from -m_ScratchSize to m_ScratchSize. It adds i to CursorPos.x and j to CursorPos.y. So every stroke is an axis-aligned strip running along +x with a vertical thickness, and the direction of the cursor's real motion from StartPos is ignored. A vertical drag still paints a horizontal smear.

I plan to take the normalized direction from StartPos to UICursor.instance.transform.localPosition. The i offset goes along that direction and the j offset goes along its perpendicular (-Dir.y, Dir.x). This turns the same rectangle to match the stroke, and the existing bounds check on width and height stays as it is. One edge case is a zero-length move: normalized then gives a zero vector, every CenterPos collapses onto CursorPos, and only one pixel is touched. That is probably acceptable. Whether LineWidth is measured along the same vector still needs a look. A test should drag along each axis and along a diagonal, then check that the cleared pixels lie along the drag path.